The RunSpeed parameter on the character animator does not ramp smoothly during the fast-run speed-up (0 to 1 over 0.5 seconds) or in SlowDown (1 back to 0). It appears to jump between whole values instead of easing, so the run blend pops. The ramps should pass through fractional values along the chosen ease. The same problem shows up in every History block that uses this pattern.

At present both ramps call DOTween.To with a getter that returns an integer literal (0 or 1) and an integer end value. DOTween has separate overloads for int and float getters and setters. The setter lambda works with either, because an int converts implicitly to the float that SetFloat takes. So C# most likely resolves the call to the int overload, which is the better match for a lambda returning 0. An int tween can only write 0 or 1 to RunSpeed, so the OutSine ease never produces in-between values. Making the getter return 0f or 1f and passing 1f or 0f as the end value moves resolution to the float overload. The durations, eases, the "伸手" trigger in OnComplete, and SetLink all stay the same.

I prefer float literals to casts or an explicit generic argument. They are the smallest edit and read the same in every block. This file and its sibling blocks, such as HsWeiQing0304Block, all carry the same pair of calls, so each needs the same fix, and any others in the project still need a look. A test should sample RunSpeed partway through each tween and expect a value strictly between 0 and 1. When time is 0 in SlowDown, RunSpeed should still end at 0.